Choosing Project > Split MSP Tasks before the project has been exported to MS Project shows "Export the project to MS Project first." and closes the dialog, but the closed form is never disposed. Under Mono its finalizer later brings the whole program down. The closed form should be disposed right away, and a test should cover this early, pre-export path.

The menu handler's "FilterBoq" case creates a SplitMSPTasks form and calls ShowDialog on it, and that is all. A form shown modally is not disposed when it closes. The caller owns it. So every use of the menu leaves an undisposed form for the finalizer, and on Mono that finalizer crashes the program some time later, far from the cause. The simplest fix is to call Dispose on the form right after ShowDialog returns, in the place that created it. A using block would do the same. Having the form dispose itself on close would be the wrong place, because the caller may still read its state after ShowDialog. The fix covers both the early-exit path and the normal path.

I'll extend SplitMSPTasksStopsAndResumesATask to click the menu before Export(). In the Ui.Answer handler, while the message box is up, I capture the open SplitMSPTasks from Application.OpenForms, then press OK. The test then checks that texts[0] is the export message and that the captured form IsDisposed. That message becomes the first entry in texts, so the later assertion on the task names and dates has to skip two entries instead of one.